The comet heading check in the effects tests derives its expected yaw with the same engine math helper it is meant to verify, so a fault there could go unnoticed. The expected value should come from plain arithmetic, so the test checks the engine independently.

The comet test places the comet 15 units out horizontally, at an azimuth within 90 ± 18.5 degrees. It then expects the comet's eulerAngles.y to equal Mathf.Repeat(90 − azimuth, 360) to two decimals. The game's comet code probably wraps its yaw with the same engine Mathf.Repeat. If that helper were wrong, expected and actual could be wrong together and the test would still pass. I want the expected value worked out by the test itself. Since 90 − azimuth can be negative, I write it as (450 − azimuth) % 360. Adding 360 keeps the left operand positive, so C#'s remainder never goes negative.

For azimuths in the tested band this gives the same result as before. An azimuth of exactly 90 gives 0, not 360. A yaw just under 360 compared against an expected value near 0 would still be a seam, but the tolerance and band make that unlikely.

Alongside this, GameTest gains a Dispose that asserts EngineHost.Errors is empty. Any test where a script only logged an exception now fails as well.